The teacher attendance UI test checks that the back image on the attendance page pops to the dashboard that opened it. It then checks the hardware back key the same way, and that extra part no longer fits how the page handles back. The test should cover back through the image alone and keep its flow reliable.

Right now the test opens TeacherAttendanceShow from the sub-dashboard, taps backbtn.png, and asserts that the current page is the same subDashBoard. It then opens the page again and calls SendBackButtonPressed on the main thread. It waits until the current page is that dashboard and then opens the page a third time to pick a student's month. The comment above says back "by the image and by the key" pops to the opener. I am changing how that page handles the back key, so the key half of this check probably no longer matches what the page does.

I am dropping that key round-trip and keeping the back-image tap, with the Assert.Same that the tap returns to the original dashboard. I am folding the comment into that assert. The flow still re-enters the page once through the icon, and Pick and the "Show Details" wait keep working from that entry. The key behaviour should be pinned down by whatever test fits its new meaning. I need to check the other changed files to confirm what that meaning is.